The gameplay host's scene setup wires the play field's walls, the screen top and the level sensors, but its comments no longer explain them well. The wall note says walls make every shot end without saying how. The sensor note names the screen top and culling top oddly and sits apart from the sensors it describes. Nearby code is also being extended so each level element can be exercised from its own level. The setup should clearly say what each wall and sensor is for, so later work on level elements doesn't misread it.

Right now the setup places the cannon and the fireball cannon and gives each aiming line's dot prefab a sprite renderer and a dot behaviour. It then builds a left wall and a right wall. Next it places the level scroll engine's screenTop and cullingTop, and only after that builds the ceiling and floor walls, followed by the on-screen sensor. The wall comment lists left, right and above the top row. In fact there is also a floor below the cannon, and the ceiling is placed relative to the view, not to a row. The comment also says the walls make every shot end, which is only true because a shot that meets no bubble of its colour keeps bouncing until ReduceShotBubbleHealthCommand spends its health. The sensor comment talks about "the bottom that removes what falls". It doesn't say that screenTop decides which bubbles count as completely on screen, whose colours the cannon deals.

I'll rewrite the wall comment to name all four walls, including the one below the cannon, and to give the health-based reason every shot ends. I'll move the screenTop and cullingTop placement so it sits after the ceiling and floor, directly before the sensors. That way one comment covers the screen top together with the on-screen, level-bottom, scroll-band and moving-elements sensors. The positions stay as they are, and I'll also label the dot setup as part of job 2. I don't expect the reordering to change behaviour, but I still need to check that Place has no order-dependent side effects relative to Wall.

This fits with the element work elsewhere. The balloon gets a real body, torches and waypoints become triggers, and the test driver learns to flip toggles. The new element tests play levels 2 through 6 to their objective by shooting at grid bubbles. Those tests are what should confirm that the on-screen flag, the scroll band and the level bottom still behave. Shots that miss must still end against the walls, and the cannon must still deal the colours of the bubbles below the screen top.